The Intel HEX loader in this file mishandles extended linear address records (type 4). The upper 16-bit base should come from two data bytes, but the first byte is lost: only the low byte survives. A base such as 0x0100 is treated as 0, so data meant for a high region is checked against the `acBase < 0x30` limit and written into low flash. The loader must honour the full 16-bit base. The file must also keep building now that the project has its own conversion helpers in this namespace under the same simple name as the framework's `Convert`.

The loader reads each line that starts with a colon. It builds the 16-bit offset from the address bytes, adds `acBase << 16`, and halves the result when it is non-zero to get a word address into `myFlash`. For a type 4 record it sets `acBase` to the first data byte and shifts it up by 8. Then it overwrites `acBase` with the second byte instead of combining the two, so the shift has no effect. The data-record branch only runs when `acBase < 0x30`, so a truncated base both places data at the wrong address and lets regions that should be skipped through that limit.

The fix is to OR the low byte into the shifted high byte, the same way `addr` is built from its two bytes a few lines above. I am keeping the existing shift-then-combine style rather than rewriting the parsing. The checksum loop, the little-endian word assembly for `datum`, and the discarded byte-count parse stay as they are. I will not touch them here.

The other need is name resolution. A static class named `Convert` now lives in `velnotec.mimeRia`, and inside that namespace the bare name `Convert` resolves to it rather than to the framework type. It has no `ToUInt16`, so every hex-parsing call in this file has to be written as `System.Convert`. The same applies anywhere else in the namespace that uses framework conversions; the TCP table code needs it too, and other files probably still need a look. Calls like `Convert.ToArray` and `Convert.ToObject` should keep meaning the project helper.

A test should feed a small HEX image with a type 4 record of 0x0001 followed by a data record. The words should land at `((0x10000 + offset) >> 1)`. A base of 0x0100 must now skip its data records instead of writing them at low addresses. A deliberately wrong checksum should still throw "Invalid checksum!".